The orthographic size calculation in CameraHandler is hard to read. Both setCameraOrt and the rope-fitting method carry redundant casts, a pointless alias variable, and an oddly named intermediate ("fourthTimesSize"). The computation is also duplicated. The goal is a clearer version with meaningful names, so the next person can see why the visible width stays 7.5 units. Camera behaviour on every screen must stay exactly the same.

Right now setCameraOrt reads Screen.height and Screen.width into floats. It then casts them to float again, copies the ratio into adjustRatio for no reason, and multiplies by 7.5 into something called fourthTimesSize. After that it halves the value and routes it through a local orthographicSize before assigning Camera.main.orthographicSize. The second method, the one that grows the view for a rope of length dist, repeats the same chain. The value is correct. The names hide what it means: 7.5 times height over width is the full view height, and half of that is the orthographic size.

I'm keeping the arithmetic as it is and renaming the intermediate to viewHeight. I'm also dropping the casts, because both operands are already float, and removing the alias and temp variables. I considered moving the shared calculation into one helper, but I'm staying with an in-place cleanup of both copies for now. A check only needs to pin down that setCameraOrt still gives 7.5 * height / width * 0.5, for example about 6.67 for the 1920 by 1080 case the comment gives, and that the rope method's lower bound is unchanged.